Setting up a country-specific value where the USA and Puerto Rico share one value and every other supported country shares another means adding each of those other countries by hand. That is verbose, and easy to get wrong whenever a country is added. Callers want to give just the two values and have the other countries filled in.

Today CountrySpecific<T> has a constructor that takes only a default value. It stores that value and starts an empty _countrySpecificValues dictionary, so any value that differs by country has to be entered one country at a time. The common case is "USA and Puerto Rico get one value, everyone else gets another". I want a two-argument constructor for that. It chains to the existing one, then walks Enum.GetValues<SupportedCountry>() and writes the second value for every country except USA and PuertoRico. Enumerating the enum, not keeping a hard-coded list, means a newly supported country picks up the "other" value without anyone remembering to add it. USA and Puerto Rico have no entries, so lookups for them still fall back to the default.

The using for LORVINOR.Core.Services in this file appears unused, so I drop it along with the similar cleanup elsewhere. A test should check that USA and PuertoRico resolve to the first value, that every other enum member resolves to the second, and that the one-argument constructor behaves as before.